In the routine that turns the custom command settings into the list of mic-and-command entries, the per-channel loops name their working object `config2`, `config3` and so on. The numbers carry no meaning and make the loops look as if they depend on each other when they don't. That makes the code harder to read and review. I'd like these loop locals to have one plain, consistent name. The entries produced for every channel must stay exactly as they are today: same fields, same values, same order in `micAndCmdList`.

Each of these loops builds one `MicAndcmdConfig` per channel. It sets `ChanNum` to the loop index and copies `BindType` from `customCmd.MicInfos`. It sets `Priority` to `priorityBase` plus the mic's priority, cast to `ushort`. It builds `SerialCommand` by appending each byte of the matching `UartCmd` buffer as two-digit uppercase hex, up to its `Length`. It copies the PTZ address, preset, protocol and serial number from `ptzCtlInfo`, takes `SerialNo` from `UartCmd`, and then adds the entry to `micAndCmdList`. The loop for channels 12 to 20 in the earlier branch and the loop for channels 1 and 2 under `InChnnNum == 5L` are copies of each other, apart from the bounds, the index and byte counter variables, and the local's name.

The trouble is purely naming. `config2` and `config3` suggest an order or a relationship between the objects, but each is declared inside its own `for` body and is dead once that iteration ends. Someone reading the method has to check that `config3` isn't meant to refer back to `config2`, and a reviewer comparing the two loops sees noise in every line. One name shared by all of them, `item`, says what the object is: the element about to be added to the list.

The two loops are near-identical, so I could instead pull them into a helper that takes the channel index and returns the entry. That is the more thorough cleanup. It also changes the method's structure, puts `customCmd` and `priorityBase` into a new signature, and widens what a reviewer has to check. I'm keeping this step to a rename so the result is obviously free of behaviour change. Extracting a helper can follow later if the pattern shows up in more branches.

The one real risk with reusing a name is C# scoping. Sibling loop bodies may each declare a local called `item`, because their scopes don't overlap. However, C# rejects a nested local that shares its name with one in an enclosing scope of the same method. Before renaming, I need to check the whole method for an outer `item`: a variable, a `foreach` iterator or a lambda parameter. If one exists, the compiler will report it rather than silently misbehave, but I'd rather know first. I should also make sure every use inside each loop body moves to the new name. Any reference left on the old name would no longer compile, since the old declaration is gone. The inner counters `m` and `num5` and the loop indices `j` and `n` stay as they are. The `num6` loop that follows for channels 12 to 20 in the five-channel branch isn't part of this step, and I'll need to look at whether it and the earlier loops still use numbered names that should match.

Nothing outside these loop bodies needs to change. The locals never escape except through `micAndCmdList.Add`, so callers see the same list contents.

A test should show that the output is unchanged. Given a fixed `customCmd` and `priorityBase`, and `BasicConfig.ModuleInfo.InChnnNum` set to 5, the list should contain entries for channels 1 and 2 with the expected priority sum, hex `SerialCommand` and PTZ fields. The same check should run for channels 12 to 20 under the other branch. A buffer with `Length` 0 should give an empty `SerialCommand`, and a buffer with bytes below 0x10 should keep its leading zeros.